The element counter shield skill's send effect is out of step with the other player skills being reworked. The normal cast should use the non-critical shield send effect under the new paired naming. The effect should be drawn on the same layer as other user-side skill visuals, so the shield reads correctly on screen.

Today DRPlayerSkillElementCounterShield fetches its send effect with SkillEffectID.ShieldSendCritical when IsCritical is set and with ShieldSend otherwise. It then puts that effect on the DrawPlace.Draw3DUpperCreature layer. Across the player skills, send-effect IDs are being moved to a XxxSendNormal / XxxSendCritical pair. DRPlayerSkillShield, for example, now picks ShieldSendCritical or ShieldSendNormal. The old ShieldSend name therefore has to become ShieldSendNormal here. If it doesn't, this file probably won't compile once the enum is updated. The critical branch already uses the right name and stays as it is.

The layer switches to DrawPlace.DrawUser3D. The effect is attached to SkillUser.MyTransform, so it belongs to the user's draw group. The upper-creature layer seems to be the wrong place for it. Setup, Play and the "SE_Btl_Skill_AttackUp" sound stay untouched. Other call sites that use ShieldSend still need a search. A test should check that the normal and critical casts each pick the right ID and that the effect ends up on the DrawUser3D layer.